Deleting an item through the business layer's Delete method skips delete validation and its hooks, and it ignores the warnings confirmation callback. Invalid deletes get queued anyway. Delete should refuse on validation errors and ask the caller to confirm any warnings before it goes ahead. The before and after delete hooks should run around the queued delete.

Right now Delete(itemToDelete, warningsConfirmationCallback) calls Table.DeleteOnSubmit and returns true every time. The callback parameter and the return value therefore mean nothing. Subclasses that override OnDeleteValidation, OnBeforeItemDelete or OnAfterItemDelete never get called on this path. The comment in the method admits this. The fix is to collect results from OnDeleteValidation into a list and return false if any has Severity.Error. If there are warnings and a callback was given, I wrap them in WarningsConfirmationEventArgs, invoke the callback, and return false unless Proceed is set. After that come OnBeforeItemDelete, the queued delete and OnAfterItemDelete.

One edge case is a null callback with warnings present. In that case the delete goes ahead, so the callback is only a veto. The insert/update paths probably follow a similar pattern and are worth checking for consistency. Tests should pin down five things: an error returns false and nothing is queued, a warning with Proceed false returns false, a warning with Proceed true deletes, the callback is not invoked when there are no warnings, and the hooks fire in order.